Clean up the redundant casts in FortressUnit's logging code. The unit name lookups currently box UnitType to object just to call GetType(), which adds noise and hides the intent. The log messages must stay exactly the same while the code becomes easier to read.

In FortressUnit, both the training log and the upgrade log build a resource key as "Fortress" plus the enum name. They get the name through Enum.GetName, passing the type from ((object)UnitType).GetType(). The cast to object does nothing useful. GetType() on an enum value already boxes it and returns the runtime enum type. Calling UnitType.GetType() directly therefore gives the same Type, the same name and the same rm.GetString lookup. The same kind of redundant cast is being removed in other files too, such as double, long and PetClass casts that the compiler already implies, so this is part of one consistent cleanup.

I could switch to the generic Enum.GetName<T> or to UnitType.ToString(). Either one changes the call's shape beyond dropping the cast, and ToString() may format an undefined value differently. So I only remove the cast. An edge case is a UnitType value with no named member: GetName returns null in that case both before and after. A test should pin down the log text for one trained unit and one upgraded unit, including the Level value in the upgrade message.